The UI test classes each carry their own copy of the same low-level helpers: reading a private game field by reflection, finding the current screen, and nudging the pointer so SDL under Xvfb notices it. The copies have drifted in name, arguments and timing, so a fix in one does not reach the others. Keep one shared version for every test class. Also, the opening title test should check only the window title and that textures have finished loading; the save-folder check should go.

Right now the menu tests define their own Hover, which does an absolute move followed by a one-pixel relative xdotool step and a 150 ms sleep. They also define Current, which reads ScreenManager's private currentScreen list, and a Field<T> helper that reflects over public, non-public, static and instance members. The gameplay tests do the same work under other names: Get<T> with its own BindingFlags constant, and Steer, which sleeps 50 ms and passes "--" to xdotool. The editor tests use a Field that takes only a name and probably reads from the current screen implicitly. There are three copies of one idea, each slightly different.

I'll move Field, Current, a public BindingFlags set and Hover into the shared helper class that already holds Move, Click and WaitScreen. That way each test class can call them without a prefix. Hover gets an optional pause that defaults to 150, and it keeps the "--" before the relative offsets so xdotool never treats an argument as an option. The menu tests then just drop their private copies and the System.Reflection import. The gameplay tests switch Get to Field and Steer to Hover, so their pause goes from 50 to the default 150. The editor tests pass Current() to Field explicitly, so the screen being read is visible at each call. I'd rather have one Field that takes an owner than keep a name-only overload, because the owner-based form already covers static fields through a Type.

The first menu test stops asserting that Saves exists and gets a new name to match. It should still pin the Intro screen, the "Siphon Spirit" window title, and loadingTextures being false. After the move, the hover-driven editor and gameplay tests are the ones to rerun.